When a croc is eaten or dies, its horizontal speed keeps decreasing past zero, so the body starts drifting backwards while it sinks instead of coming to a stop. A croc that was trying to eat also stays in that state after being eaten. Eaten or dead crocs should slow to a halt and sink cleanly, with any eating attempt cancelled.

In the Eaten and Dead states, the update subtracts Time.deltaTime * eatenDecceleration from velocity.x every frame with no floor. Once the speed reaches zero it goes negative and keeps growing, and HelpUnity.SpeedXY then moves the croc backwards while sinkingVelocity drags it down. Clamping with Mathf.Max(0f, …) makes the deceleration settle at zero. That holds whatever velocity.x is when the croc enters these states, since the clamp lifts any negative value to zero on the first frame. Separately, the method that zeroes velocity.x and sinkingVelocity and sets up eatingTimer leaves isTryingToEat as it was, so a stale eating attempt can outlive the reset. Clearing it there fits with the other resets.

A test should confirm that velocity.x never drops below zero while Eaten or Dead, even over many frames, and that isTryingToEat is false after that reset runs. Only this file changes, so how isTryingToEat is read elsewhere still needs a look.